Several engine test classes each carry their own private helper for writing a synthetic .dfu file: the CSR header with a comment, a random image, the DFU suffix with vendor and product ids, and a CRC-32. The copies are almost identical but drift in small ways, such as image size, random seed, and whether the CRC can be broken. Any fix to the file format has to be repeated in each copy. The CSR OTA updater tests should build their firmware file from one shared helper, and their behaviour and assertions should stay as they are.

In this test class, `MakeDfuFile(comment)` writes an 80-byte header: "CSR-dfu2", a version of 2, the header length at offset 14, and the comment from offset 16. It follows that with a 6000-byte image seeded from `Random(5)` and a suffix of 0x0190, `DfuPid.Value`, 0x0B0E and 0x0100 followed by "UFD" and 16. It patches the total length at offset 10, appends a CRC-32, and saves the result as firmware.dfu in the test's `folder`. The CSR DFU test class has nearly the same helper. The only differences are that it takes vendor and product ids and a `breakCrc` flag, and it uses a 3000-byte image from `Random(7)`. Keeping these copies in step by hand is the real problem.

The common engine test base is getting a public static `MakeDfuFile(folder, comment, vendorId, productId, breakCrc = false, imageSize = 3000)`. Its body is the CSR DFU version, with the image size made a parameter. I'll delete the private helper here, along with the `System.Text` import that only it used, and change both call sites. Each becomes `MakeDfuFile(folder, "1 1.9.0 test build", 0x0B0E, DfuPid.Value, imageSize: 6000)`. Passing `folder` explicitly lets the helper stay static and not depend on per-instance state. Named `imageSize` keeps this class at its old 6000 bytes, while callers that are happy with 3000 can leave it out. I prefer a parameter to a second overload or a subclass hook, because the copies differ only in data and not in structure.

One difference I can't carry over is the seed. The shared helper always uses `Random(7)`, so the image bytes here change from what `Random(5)` produced. That should be harmless, because these tests only check that an update runs to completion, or fails when the simulator is told "fail ota", against version 1.9.0 taken from the comment. Nothing should depend on the exact payload bytes. The suffix values, the file name and the CRC layout are the same as in the old local helper, so the updater should read the file the same way. `CreateUpdater` and the rest of the class stay as they are.

The other test classes get the same treatment. The CSR DFU tests pass `folder` and keep `breakCrc: true` where they had it. The CphAdvance tests lose their own private builder too. Their call site still needs a look, because that builder wrote a different first suffix word and a different file name, and those details should be checked against what the shared helper produces. The base class also gains imports for `System.Text` and `System.IO`.

There are no new tests to write, because this is a refactoring of test code. The existing facts are the check: the successful OTA update must still report `PreconditionStatusCode.Ok` and finish, and the "fail ota" case must still fail as before. If either changes, the move altered the file contents in a way that matters, and that needs explaining rather than hiding.